The Events page code has confusing names. RemoveToOrder removes a line from the order, not to it. openTimeDialog breaks the PascalCase convention for methods. The event list field uses a singular name for a collection. These make the page harder to read and search. They should be renamed clearly, with no change in behaviour.

On Events, RemoveToOrder is the handler that runs after the user confirms the delete dialog. It removes the stored line, so its name reads backwards. openTimeDialog is a protected async method named in camelCase, unlike the other methods. The field restaurantScheduleEventResponse holds a List of RestaurantScheduleEventResponse, which is easy to confuse with restaurantScheduleEventResponseSelected. I'll rename these to RemoveFromOrder, OpenTimeDialog and restaurantScheduleEventResponses. The Index page has the same RemoveToOrder/openTimeDialog pair, so I'll rename those too for consistency.

This is a pure rename, so every reference must follow or the build breaks. That covers the call in the cart-dialog else branch, the delete dialog's "Sí" button, the loader that fills the list from Restaurant/GetScheduleEvents, and the event-selection markup, which checks the list's Count and loops over it. OpenTimeDialog is protected, so any other callers, such as derived pages or markup, probably need a check. No behaviour changes, so the existing tests should still pass. A useful check is that confirming delete still removes the line and the time dialog still opens.